The generated async value-function proxy classes in the ProtoFlux CoreNodes namespace (AsyncValueFunctionProxy_006B, _006C and _006D) no longer build against the current engine types. Their GenericTypes attribute names its group enum through a qualifier that does not resolve, and their Instantiate<N> overrides restate a generic constraint instead of taking it from the base method. These files should compile again and keep their meaning: the same generic-type group on each class and the same single-instance Instantiate behaviour. The sibling proxy files should stay consistent with them, so the whole node set builds and registers.

Each proxy class here has a GenericTypes attribute that takes a group as a cast integer, (GenericTypes.Group) 3. Each class also overrides Instantiate<N>() with an explicit where N : class clause. Instantiate throws InvalidOperationException("Node has already been instantiated") when TypedNodeInstance is already set. Otherwise it builds the matching global::FrooxEngine.ProtoFlux.CoreNodes node, records it, and returns it cast to N. The comment on the first class says the node is recorded before that cast. If N is a type the node does not convert to, the caller gets null while the binding keeps the node.

The attribute argument is the first thing that breaks. In C#, the Attribute suffix may be dropped only where an attribute is applied. Inside the argument, GenericTypes.Group is an ordinary type reference, so it must name the real type that holds the nested enum, which is GenericTypesAttribute. The sibling files make the same point. They now write GenericTypesAttribute.Group.Group3, or the fully qualified global::FrooxEngine.GenericTypesAttribute.Group. That second form suggests the attribute these nodes should use is the one in the FrooxEngine namespace, not global::ProtoFlux.Core. In this file I use the short GenericTypesAttribute.Group and rely on the existing usings and the enclosing namespace to bind it. I still need to confirm it binds to the FrooxEngine type and not an ambiguous one.

I keep the numeric cast (… ) 3 rather than switch to a named member like Group3. Changing it would touch the meaning of every generated class, and the raw value is what decides which generic-type set a node gets. The risk is that 3 means something different in the FrooxEngine enum than in the old one. I need to check that 3 still names the group these async proxies are meant to have. I suspect it lines up with the Group3 that the hand-written siblings use, but I have to confirm that before relying on it.

The second problem is the where N : class clause on the override. An override takes its constraints from the base method. Restating them is at best redundant, and it fails to compile when it does not match what DataModelAsyncMethodProxy, or whatever declares Instantiate, requires. Dropping the clause lets the base declaration govern. The cast to N still needs N to be a reference type. So I need to check that the base method still constrains N that way; otherwise the body stops compiling. The body and the single-instance guard stay exactly as they are, so runtime behaviour does not change.

Other proxy files not in front of me right now probably carry the same two patterns, the short-name enum cast and the restated override constraint. They need the same treatment, or the assembly still will not build. The files already moving to global::FrooxEngine.GenericTypesAttribute suggest the change is wider than these four classes, so I should search the namespace for any remaining GenericTypes.Group or ProtoFlux.Core.GenericTypes references.

A test should check, by reflection on each changed class, that the FrooxEngine GenericTypes attribute is present and carries group value 3. It should also check Instantiate's contract. The first call with a compatible N returns the node and sets NodeInstance. A second call throws InvalidOperationException with the "already been instantiated" message. A call with an incompatible N returns null, and the binding still holds the node until ClearInstance is called. A full build of the CoreNodes project is the main check that the constraint removal is accepted everywhere.